On the two-ring tab of the resistor calculator, most controls do nothing. Picking the second digit for 4 through 9 or 0, picking any multiplier colour, or picking any tolerance/temperature colour leaves the boxes and labels unchanged, and the calculate button on that tab gives no result. So a user cannot work out a value like red-red-red-gold (2,2 K Ohm, ± 5%) there. Every one of those colour choices should update its field right away, and the button should show the value, unit, tolerance and coefficient.

Right now the subs for RadioButton20 to RadioButton26, RadioButton27 to RadioButton52 and Button2_Click all have the usual event-handler signature, but none has a Handles clause. Nothing calls them unless something in the project adds them with AddHandler, which I still need to check. The symptom fits them never running. The digit subs set TextBox2 to "4" through "9" or "0". The multiplier subs set TextBox3 to 0 and TextBox4 to the colour constant, such as rot_M, blau_M or grau_M, or to the literal "1" or "0" for RadioButton29 and RadioButton39. The tolerance subs set Label3 and Label4 from pairs like gold_A, or rot_A and rot_T. Button2_Click does the two-digit calculation. The logic is fine; it just never gets called.

The smallest fix is to add Handles RadioButtonNN.CheckedChanged to each radio sub and Handles Button2.Click to the button sub. That is what the code already looks like elsewhere, and the event stays next to its handler. I could instead wire them all with AddHandler in the constructor or Load, but that puts the link far from the code and is easy to get out of step. Handles only compiles if each control is declared WithEvents. The designer normally does that, but I should confirm for RadioButton20 to 52 and Button2. I also need to make sure no AddHandler for the same events already exists, or each handler would run twice. The assignments are idempotent, so a double run would do no visible harm, but it would still be wrong.

CheckedChanged fires on uncheck as well as on check, and none of these handlers tests Checked. When the user moves from one colour to another in the same group, the old button's handler probably fires first and the new one second, so the new value ends up in the box. I would rather a test proves this than rely on it. Also, every multiplier handler now really writes 0 into TextBox3, and the comment on RadioButton27 says Button1_Click reads TextBox3. So choosing a multiplier on this tab changes what the three-digit calculation sees afterwards. That side effect becomes live now and needs a separate look.

RadioButton39 sets the multiplier to "0". Its comment says every product is then zero, so the result reads "kein Wert" whatever the digits are. RadioButton51 sets both labels to " Kein Wert ", and the keine pair gives " + - 20% " and "Kein Wert ". The exact strings, including the spaces, matter to anything that compares label text.

The first-digit buttons and the low second-digit buttons, such as RadioButton5 and RadioButton18, are not in this set. They probably already work, but I should check that nothing else on the tab is still missing its handler.

The tests should drive the form by clicking controls, not by calling the subs. That way they prove the wiring itself. One test should click red, red, red, gold and then Button2. It should expect "2,2" (the decimal comma depends on culture, so the test culture must be fixed) and " K Ohm" in Label5 and Label6, plus " + - 5% " and " Kein Wert " in Label3 and Label4. A theory should then check that the unit follows the product: with digits 4 and 7, a blue multiplier gives "47" and " M Ohm", and the none multiplier gives "0" and "kein Wert".